The interest-method setting (计头不计尾 or 计头计尾) chosen in this form does not survive a restart. The form reads and saves its choice in a separate file from the one the main window reads at start-up and the 参数设置 screen edits. As a result, the method shown after reopening the program can differ from the one the user saved. This form should read and save the same setting that start-up uses, so a saved choice is still in effect next time.

At present this form loads lxxx.xml, takes the text of the first child of root's second child as the combo index, and on save writes the index back to that same node. Before saving, it also sets get_lxxx.get_setdklxxx. That variable only lasts for the session. According to the comments I'm writing, mdiForm fills it at start from setdklxxx.xml, using the val attribute of root's first item (jtjw), which is also what 参数设置 edits. So after a restart the value comes from a file this form never touches. I could make mdiForm read lxxx.xml instead, but then 参数设置 and start-up would drift apart. Pointing this form at setdklxxx.xml keeps one place for the setting. Load and save both switch to nodeList[0].Attributes["val"].Value.

The behaviour in the edge cases stays the same. If the file is missing, or the value is missing or does not parse, the load catch leaves nothing selected. The shared variable is still set before Save, so it keeps its new value even if writing fails. The borrowing-side form has the same defect with getdklxxx.xml and get_getdklxxx, so it gets the matching fix. A test should set both combos to 1, save each form, and clear both get_lxxx values to simulate a restart. It should then call mdiForm's get_get_lxxx and assert that both values read back as "1". Afterwards it should restore both files and both values.